The falling-note system in the rhythm game is hard to follow because so many of its locals and parameters have cryptic names. Examples are `d` for the spawn delay, `std` and `HitInfo` for the judged grade, `len`, `v` and `v2` in the nearest-note search, and `tti` for the per-frame step in the symbol update. Anyone reading the timing and judging code has to decode each one first. I'd like these renamed to say what they hold, so the spawn timing, grading and note-selection logic reads plainly. Gameplay, timing and scoring must stay exactly the same.

The spawn code in FallingSystem uses `d` for two related things. In the loop that builds every queued entry at once, it holds the start offset: it begins at 0 and grows by Tempo after every entry, and link entries are not built. In the tempo-driven path, it starts as Tempo so that a stray LinkTail still waits one beat. It is then overwritten by whatever CreateLink, CreateLong or CreateOne returns, padded by Speed * 1.2f after the last note, and finally passed to Invoke("TempoCreate", d * Time.timeScale). In both places the value is a delay, and the nearby comment even has to say "so the delay is d". I will call it `delay` in both places and reword that comment so it no longer refers to a single letter.

DoSymbolEvent builds a grade string in `std`. It starts at "Bad" and can become "LongHit", "Perfect", "Great" or "Good", depending on TimeValue windows around 0.825, which are 0.8–0.85, 0.75–0.9 and 0.7–0.95. For Long notes the check is TimeValue >= 0.7 and TimeValue - Long <= 0.95. Hit then receives the same string as `HitInfo`. It switches on it for sounds and score, compares it to "Perfect", "Miss" and "Bad", and passes it to PlayHitMsg. The value is the same concept in both methods, so I will name it `grade` in both. That makes the handoff from DoSymbolEvent to Hit obvious. Renaming a parameter of a private method changes no callers. C# does allow named arguments, though, so I will probably still check that nothing calls Hit with `HitInfo:`.

The nearest-symbol getter keeps `len` as the best score so far, `v` as a copy of TimeValue, and `v2` as the distance. For Long notes that distance is the minimum over the head end and the tail end. I am renaming these to `bestDistance` and `distance`. I am also dropping `v` and computing Mathf.Abs(symbol.TimeValue - 0.825f) directly, since `v` was used only once. The tail term already read symbol.TimeValue directly, so the two lines become consistent. The comparison stays a strict less-than and is still gated on !symbol.isEndSymbol, so ties still go to the earlier index.

In FallingSymbol's update, `tti` is the per-frame advance, FallingTime * BulletTime.NormalTime, which is added to TimeValue. I will call it `step`. I am leaving the neighbouring `s` for UiViewScale alone to keep this change narrow.

I considered going further and replacing the grade strings with an enum. That would touch PlayHitMsg, the string-keyed switch in Hit, and probably the SymbolEvent side, and it would risk behaviour changes such as a "Miss" produced elsewhere. That belongs in a separate, deliberate change. Pure local renames keep every comparison, constant and call order identical.

No logic changes here, so the existing behaviour is what a test should pin down. The build-all path should start notes at 0, Tempo, 2·Tempo and so on. TempoCreate should be scheduled at the returned delay times timeScale, with the Speed * 1.2f tail after the last note. Boundary TimeValues such as 0.8, 0.85, 0.75 and 0.95 should map to the same grades as today. A Long note whose tail end is closest to 0.825 should still be selected. The per-frame TimeValue increment should be unchanged. A compile plus a quick play-through of a chart with singles, longs and links should confirm nothing shifted.